A gas-style hazard that damages the player while they stand inside it can share its trigger with other components, such as an area sound that asks the trigger whether the player is inside. We want a regression test confirming that such a query does not stop the hazard from damaging the player once they walk in. Silent loss of hazard damage would be easy to miss in play.

DamageWhileInTrigger is driven by an InstanceEventTrigger on the same object. Other components, like an area sound, can also call PlayerInCollider() on that trigger. I want to lock in that asking the trigger whether the player is inside, while they are not, leaves the trigger's later enter reporting intact for the hazard. I haven't confirmed exactly how PlayerInCollider tracks its state, so I'm not changing production code here, only pinning the behaviour down with a test in PlayerTests.

The test builds the hazard inactive and sets its private fields through Set: damage fixed at 5, interval fixed at 0.1, and _persistsAfterLeaving at 0.3. Fixing both bounds makes the outcome deterministic. Then it activates the object, steps a few frames and asserts PlayerInCollider() is false, mirroring the sound's query. Next it moves the player into the 4-unit box and steps 50 frames. Those 50 frames are probably about a second, so roughly ten hits. I assert health lands between 45 and 60 rather than an exact value, which allows for an off-by-one tick at the start or end while still failing clearly if damage never applies.